The abstract base for objects that receive path segments (moves, lines, quadratics, cubics, closes) has an opaque name. Readers of the path parser, its consumers and callers cannot tell what role it plays. Give it a descriptive name so the path-handling code reads clearly.

The parser class zMCZ reads path data such as "M0 0L10 10Q1 2 3 4C1 2 3 4 5 6Z" and feeds each segment into a target typed as zqCZ. That abstract class is what every segment receiver derives from: zOCZ, zRCZ, OzPdfPath, LineIntersectionTester, zQCZ, PathPointCollector, StrokeJsonWriter, zjnZ and zsCZ. Its name says nothing about that role. The doc comment on zMCZ already has to explain it as "a path consumer", so PathConsumer is the obvious name.

This is a pure rename with no behaviour change. In this file only the doc comment's mention, the target field's type and the setTarget parameter move over, and the parsing logic is untouched. The same rename has to reach every subclass declaration, the constructor on the abstract class, locals such as path_consumer in GetSignPath, the dest parameter of doPath, zjnZ's m_path field, and any other files that still refer to zqCZ. While I'm in zsCZ I also rename zGCZ to ShapeGroup. Nothing new needs testing beyond the project compiling, with existing path parsing and rendering tests still passing.